In the property grid's border-side editor, the four checkboxes (top, right, bottom, left) only write back to the property when the stored value is already a well-formed string of the expected length. If the value is null, empty, or any other length, clicking a checkbox changes nothing, so an unset property can never be edited. Clicks should always update the value.

In the editor's setup, the code checks the loaded string and, when it has the expected length, reads individual characters (index 6 is the left side, for example) to set the initial IsChecked state of checkboxTop, checkboxRight, checkboxBottom and checkboxLeft. The Checked and Unchecked handlers that point at Checkbox_StateChanged are attached inside that same block, after the initial state is set. The existing comment even says that for any other length, including null or empty, no handler is attached and clicks do not change the value. That is the bug. A fresh or malformed value leaves the editor dead.

I'll move the eight subscriptions out of the length-checked block to the end of the method, so they run for every value. They still come after the initial IsChecked assignments, so loading doesn't trigger Checkbox_StateChanged and write the value back. I'd rather do this than add an else branch or normalise the value on load, because writing a default on load would change the property just by opening the editor. Checkbox_StateChanged probably builds the full string from all four boxes; I need to confirm it doesn't read or depend on the old value's length, or a null value could throw there. A test should cover a null or empty value where one click produces a full string, and a valid value where loading leaves it unchanged.